Several activities read the user's saved language from marker files and apply it as the locale. Each one stores the chosen code in a differently and confusingly named local variable, such as nomll, lg, latf, themm or destinationF. Those names should become one clear, consistent name. Then the copied blocks read alike and are easier to maintain.

In this activity, the language block keeps a string named nomll, which is unclear. The block checks the en, fr, ar, de, ur and hi marker files in turn. Because each later match overwrites the value, hi wins when more than one exists. If the string is non-empty, the block builds Java.Util.Locale(nomll, "GB") and updates Resources.Configuration. The same logic is copied across other activities, each with its own arbitrary variable name. That makes it hard to see that the copies are identical.

I am renaming the variable to strlang everywhere and leaving the logic alone. Pulling the block into a shared helper is tempting, but this change only aims at naming consistency. A helper would change structure across many files, and the other files probably need a look before that is attempted. Since behaviour does not change, no new test is needed beyond confirming that the build compiles and that the precedence order and the "GB" country stay intact.